Two control bugs need fixing. On a pager with only one page, the "first page" and "previous page" buttons stay enabled even though there is nowhere to go back to. Separately, if a button's background image is changed after it first loads (for example the sort-order button), disabling and then re-enabling it brings back the first image instead of the current one. Both should reflect the real state.

In the pager, the branch for `g_int_PaginaActual >= (PaginasTotales - 1)` (the last page) sets `ex_btn_Primera` and `ex_btn_Anterior` to enabled unconditionally. When there is a single page, the last page is also page 0, so both buttons come on wrongly. I will make both depend on `g_int_PaginaActual > 0` and leave the rest of that branch alone. The test sets `PaginasTotales = 1` and `PaginaActual = 0`, then checks that both buttons are disabled.

For the images, `Selsaro_Button_Vertical` caches `g_bmp_Original` only while `g_bol_PrimeraCarga` is true. Any later image is ignored, so re-enabling restores the first image. I cannot just cache every change, because disabling assigns a grey bitmap from `Funciones.Bitmap_EscalaGrises`, and caching that would lose the colour version. The handler runs with `Enabled` already false at that point, so I will also cache whenever `Enabled` is true, and update the comments to match. The plain and bordered buttons probably use the same pattern and need the same change, but I still need to check them. The test loops over all three button types: it assigns a new bitmap with a blue pixel, disables and re-enables the button, and checks that the pixel is still blue.